Reading the cursor-event handlers is harder than it needs to be, because the accessor that pulls the event arguments out of a command argument is called just `A()`. Every call site becomes cryptic. The wanted outcome is a descriptive accessor name, used consistently everywhere, so readers know what is being fetched. Behaviour must not change.

In this handler, the code reads the selected object by casting `code.A()` to `CursorEventArgs`. It does this in both the `SecondObject` and `FirstObject` branches, and calls `code.A()` again at the end, without the cast, to mark the click `Handled`. The same pattern appears in an `OnCursorEvent` logging handler and in `OnObjectSelected`. The name `A` says nothing about what comes back. I'm renaming it to `GetKeyArgs`. The other option would be a local variable per handler, but a pure rename keeps each call site unchanged in shape and has the least risk.

This is a mechanical rename. Each cast, each `?.ObjectId` null-conditional access and each `Handled = true` assignment stays where it is. The accessor's declaration has to change along with every caller, including files I'm not touching here. I'll search the project for any remaining `.A()` uses so nothing breaks the build. No new test is needed beyond a clean build. The existing cursor-event behaviour should still pass unchanged, in particular that the handled flag is still set after applying the first or second object.